The Windows deployment registers its own process-run adapter, even though the Windows collectors already get process running from the shared system-data registration. The common deployment also registers a deduplicator that no part of the agent uses. These redundant registrations leave two process runners and dead wiring in the container. They should go, so that every Windows collector resolves the one shared runner.

In the Windows setup, DeployCommon is followed by registering IProcessRunAdapter as ProcessRunAdapter and then IApplicationStarter as WindowsApplicationStarter. The collectors actually use IProcessRunner, which AddTxSystemData probably registers. Keeping a second adapter invites drift between two ways of starting processes. I'll drop the adapter registration, keep the application starter, and leave a short comment saying where the runner comes from. I won't repoint the adapter at the runner: nothing should hold an IProcessRunAdapter anyway. In the common chain, the IDeduplicator/Deduplicator singleton is registered but, as far as I can tell, no part calls a member of it. I'll replace it with a comment that points to the README.

First I need to search for any remaining constructor that takes IProcessRunAdapter or IDeduplicator. With these registrations gone, one of those would fail at resolution time rather than at compile time. The types themselves probably get removed or updated in other files. A test should build the Windows service provider and resolve every ISpecificDataCollector and IApplicationStarter. It should also check that IProcessRunAdapter and IDeduplicator are not registered.